The static value on LevelPage_ButtonClick that the level-page card sliding reads is named `clicked`, but it holds the page (card) that should be showing, not a click or a click count. Anyone reading the card-movement code or writing menu tests has to work out that `clicked == 2` means "page 2 is the target". I want the value called `currentpage` everywhere it is read, including the menu tests, with the class summary saying what it means. Sliding behaviour must stay exactly the same: this is about readability, not changing how the cards move.

Right now LevelButton_Move compares LevelPage_ButtonClick.clicked against 1 to 4 in every branch of both movement routines. Going forward, the card whose Select_Button matches the value slides left by speed each frame from 0 until it reaches -13.5, and then clears ismoving. In the else-if branch, while flag is set, the card before it moves from -13.5 to -27. Going back, the card just left slides right until it passes 0, and the target card returns to -13.5. The logic is fine. The trouble is that `clicked` reads like a flag or a button event, when it is really the index of the page to show. The class summary even has to explain it as "the target level".

I could leave the field alone and just expand the comments. But the name is what shows up at every use site and in test assertions like Assert.Equal(1, LevelPage_ButtonClick.clicked), and a comment at the top of one class doesn't help there. A forwarding property that keeps the old name alive would leave two names for one piece of state in a small project, and nothing needs that compatibility. So I'll rename the field outright and update each reader. I'll also reword the summary to say that currentpage is the card to show, while keeping the note that each card moves by speed units per frame.

Inside this file the work is mechanical. Each comparison against `clicked` becomes a comparison against `currentpage`, with the same literal and the same ismoving or flag conjunct. I will not touch the thresholds (-13.5, -27, 0), the strict versus non-strict comparisons, or the order of the if/else-if chains. One quirk stays in place: on the way back the stop check is "> 0", so a card can overshoot 0 by up to speed. Renaming should change nothing observable, so I'm keeping the edit purely lexical.

Outside this file, LevelPage_ButtonClick itself has to declare the field under the new name, and its own increments and decrements on next and previous need updating. That's probably where the value is written. I still need to search for any other readers, and for any string-based access such as reflection or SendMessage that the compiler wouldn't catch. Since the field is static, Unity probably doesn't serialize it into scenes or prefabs, so renaming it shouldn't drop any inspector data. I'll confirm that while I'm in there. MenuTests reads the field directly, so its assertion must switch to currentpage or it won't compile.

In the same pass I'm tidying levelNumber_Generator, where the loop variables a and b are really the row and column of the 3-by-5 button grid, and gm holds the instantiated button. Renaming those to row, column and button makes the position formula readable: columns 1.8 apart going right, rows 1.8 apart going down. It leaves the count handling untouched, including the inclusive check on the first page, the strict check on the second, and labels starting at 16.

The existing menu test already pins down what matters. After three frames and a click on next, currentpage should be 1. After six more frames, the first card should sit exactly at -13.5, and the previous button's SpriteRenderer and BoxCollider2D should both be disabled. If that still passes under the new name, the rename hasn't changed the slide. A round trip of next then previous, checking that the value returns and the card overshoots just past 0, would be worth adding if it isn't covered yet.